Callers of GeodeBluetoothFirmwareManager.CheckForUpdatesAsync must always pass tryBluetoothBridge, even though most update checks do not want the Bluetooth bridge step. A plain update check should work without the argument and keep today's behaviour. The file also carries a using directive that nothing in it needs, and it should go.

At the moment CheckForUpdatesAsync takes a required bool tryBluetoothBridge. Installed firmware details are gathered in escalating steps, each tried only while no compatible firmware has been found. The bridge step is opt-in, so making the flag optional with a default of false matches the usual case. Explicit callers keep their meaning, and simple callers can call it with no argument. I prefer this to adding an overload, because one optional parameter keeps a single entry point. Callers passing true still get the bridge step.

A default value is baked into each call site at compile time, so if it changes later, callers must be recompiled. I also drop the DorneBex.Gis.Serialization using, which is part of the same cleanup as the other files. I should check that nothing in this file still needs that namespace. A test should confirm that calling with no argument behaves the same as passing false, meaning no bridge attempt is made.